The technology and mode selection screen no longer builds against the updated remote-control library, whose detection-technology and operating-mode values now go by different names. Each of the five technology buttons and three mode buttons should still store the setting the product defines for it, and button styling should still reflect those values. The layout and its button identifiers should stay as they are. This matters because the screen is how installers choose how a sensor detects presence and behaves. Until it compiles and maps correctly, the Android app cannot ship with the new library.

The activity looks up five technology buttons (TechnologyAuto, TechnologyDistance, TechnologyMixedBackground, TechnologyNoDim, TechnologyPirOnly) and three mode buttons (ModeDiscrete, ModeDynamic, ModePowerDown). It styles each one through AndroidExtensions.ConfigureTechnologyOrMode, passing the matching enum value. The click handler then switches on the view id and assigns a Technology or a Mode, depending on isTechnology. Every one of those enum references uses the old names, Technology.Auto, DistanceFieldTechnology, MixedBackground, NoDim and PirOnly, and Mode.Discret, Dynamic and PowerDown. The library has moved away from those names, so this file will not compile.

The cause is a vocabulary change in the library rather than a behaviour change in the screen. Other parts of the app already refer to values such as Product.Mode.SemiAuto and Product.Mode.Corridor, so these enums are probably the library's types. The pairing I am applying follows the same slot order. The technology buttons become PIRonHFPIRoff, HF, HForPIR, HFandPIR and PIR. The mode buttons become Auto, SemiAuto and Corridor. Several of these pairings are not obvious from the old names. TechnologyNoDim now goes to HFandPIR, and ModeDiscrete now goes to Mode.Auto. So I will keep the ConfigureTechnologyOrMode call and the click switch in agreement for each button. If they disagree, the button that lights up as selected will not match the value that gets stored.

I am keeping the resource ids, the layout and the local variable names (autoButton, dftButton, noDimButton and so on). Renaming them to fit the new values would touch the layout XML, other resources and possibly translations, all for a naming fix. Leaving them means the old ids no longer describe their values, which is a readability cost. I would rather take that on in a separate cleanup than widen this change. Adding a translation layer that maps the old names onto the new ones would also work, but it keeps dead vocabulary alive, so I am substituting the values directly.

The fallback initial values of technology and mode also need new names. Technology.Auto becomes PIRonHFPIRoff and Mode.PowerDown becomes Corridor. The comment above them still holds: each switch either assigns a value or throws, and only the variable that matches isTechnology is written. So these defaults never reach storage, and their exact choice has no effect on behaviour. The default branches still throw on an unexpected view id, and I am leaving them as they are.

Other places still need a look. The overloads of ConfigureTechnologyOrMode probably compare the button's value with the current setting, so they need to accept the same enum types. Code that turns these values into text, such as GetLocalizedEnumValue, probably needs entries under the new names, or the summaries will show raw identifiers. The code that saves the chosen value should be checked as well. If older stored settings hold enum values by name, they may no longer parse after the rename.

A test should press each of the eight buttons in turn and check the stored value against the mapping above. It should also check that the value each button is styled with is the same one its click stores, so the two cannot drift apart. A click from an unexpected view id should still raise the existing exception, with its current message for both the technology and the mode cases.